The loop that picks a new project folder builds the folder path in two places and moves the second count on with an increment buried inside a string concatenation. It is easy to misread. It should plainly keep the count and the folder name in step, with the same behaviour.

Today `projectPath` is built once from `nowMillsecond`. While that directory exists, it is rebuilt with `++nowMillsecond` inline. The pre-increment keeps the variable and the path in agreement, but only because of where the `++` sits. Turning it into a post-increment, or editing one of the two concatenations and not the other, would quietly let the folder name and `nowMillsecond` drift apart. Anything later that probably relies on `nowMillsecond` matching the folder would then break, so I still need to check how it is used further down.

I will make the loop test the existence of the path for the current `nowMillsecond` and do nothing but increment it. After the loop I build `projectPath` once from the settled value. I considered pulling the path into a small helper, but for one spot that is more than is needed. `ResPaths.EXTERNAL_PATH()` is now called on each check and once more after the loop, where before each check reused the path already built. A test should pin down that when the folder for the current second exists, the next free count is used, and that the created folder's name equals the final `nowMillsecond`.